Test classes sharing one game instance need to pass the first-run setup, in any order. Today the setup test checks settings afterwards, so it can fail or check the wrong thing when other tests ran first or changed settings. The setup should run exactly once, with its outcome kept for checking.

Right now CompleteSetup looks through Game.GetScreens() for a SetupScreen. If there is one, it taps HIGH. In every case it then waits for a MainScreen. The setup test checks Settings.DoesFileExist() and the texture quality only after the call returns. That works when the setup test runs first. But classes in the "game" collection, such as the new rule tests, call GameHost.Instance.CompleteSetup() from their constructors. So the real setup may already have happened earlier, and anything run since may have changed the settings or left the game on another screen. The assertions would then be checking later state, not what the setup produced. Waiting for MainScreen again may also be wrong if the game has moved on, though that probably depends on how WaitForScreen behaves.

I'll make the method idempotent. The first call waits for SetupScreen, taps HIGH, waits for MainScreen, and at that moment captures the file-exists flag and the texture quality as a string in SetupResult, read inside Do. Later calls return straight away. This depends on the first call coming on a fresh start, which FirstScreen being SetupScreen already asserts. The setup test should then assert that SetupResult is "True High", whatever order the tests run in.